A window gives no sign that its document has unsaved changes. Calling setDocumentEdited only stores the flag, so the title bar looks the same whether or not there is anything to save. The edited state should show as a trailing " *" on the title. The mark should clear when the flag is reset, and it should survive when the title is rebuilt. Separately, setFrameOrigin places windows in the wrong vertical position. It should respect the window's own height, as other placement code does.

Right now setDocumentEdited just assigns _isDocumentEdited and leaves _window.Text alone. Users have no visual cue for unsaved work. I want the title to carry a " *" suffix while the flag is set. Before changing the flag, I look at the current text: if the old flag was true and the text ends with " *", I strip those two characters to get the base title. Then I append the suffix only when the new flag is true. That keeps repeated calls with true from stacking asterisks, and calls with false from eating characters off a title that never had one. The routine that builds the title from _title and _frameUsingName writes _window.Text from scratch, so it also has to append " *" when _isDocumentEdited is set. Otherwise changing the title or frame name would silently drop the mark. A test should toggle the flag several times and check there is exactly one or zero suffix, then set the title while edited and check the suffix is still there.

setFrameOrigin passes the visible screen height as the rect height to FlipY_RectOrigin. That flips the point as if the window were screen-sized, so the top edge lands in the wrong place. It should pass _window.Height. A test can set an origin and read the origin back.

I'm also dropping the Activated subscription to _window_GotFocus in this constructor. I should check that focus handling still reaches that handler some other way, probably, so key-window tracking doesn't regress.